After finishing room 1, the result page should show the stage road and the statue of hero 6, which room 1 unlocks. The menu test only checks the stage markers, icons and counters. If the road or the statue stopped being drawn, nothing would catch it. Please cover both.

In MenuTests, the result-page check presses Return, asserts that the page is TDPageType.ResultPage, and then looks for each expected sprite name in Harness.Dump() in the form " name @". The current list has stage_active, stage_open, stage_open_last, kills_icon, gem_icon, the party digits and slash, and crystals_1 and crystals_0. It never checks the road under the stages. It also never checks the hero that room 1 unlocks, which the page shows as a statue named hero6_d2. A missing road or statue would pass today.

I'll add "stage_road" and "hero6_d2" to the same list instead of writing a separate test. They are checked the same way, by name plus " @" in the dump, which means present and placed. A comment will say that room 1 unlocks hero 6 and that it appears as a statue, so the odd name is clear. The statue may be drawn through TDAnim, so I still need to check that it actually appears in the dump on this run. The test should pin down both names on the result page.